The installer dialog sometimes hangs or keeps going after it should stop. If the path isn't set, it runs on after cancelling. Some early exits leave the action queue marked busy. A registry check failure aborts silently. The dialog should stop cleanly, tell the user why, and never stall.

When the installation path is missing, the dialog shows PathNotSetInstallationCancelled, sets DialogResult to Cancel and calls Close(). It then falls through into the CheckProcess.CheckAllClosed check and the rest of the setup, because Close() does not leave the method. The same fall-through happens in the registry-check branch, which aborts and closes but keeps executing. That branch also builds a message, including _lastmessage, and never shows it. So the user sees the dialog vanish with no explanation. I'll return right after each Close() and show the message with this as the owner before aborting.

The other problem is _actionBusy. The patch-count path returns early when _patchFilesCount is 0, and the registry action returns early when the Description split on '%' does not give exactly 3 parts. Neither resets the flag, so the action loop probably waits forever. I'll clear _actionBusy before both returns. Other early exits that could leave it set still need a look. Tests should cover a malformed registry description and zero patch files, checking that the next action still runs, and a missing path, checking that nothing runs after the cancel.